At design time, the upload control fails if its host control's Width is set in a unit other than pixels, such as "50%" or "10em". It should still render in the designer, falling back to the usual 320px default width instead of failing.

In the design-time branch I read HostControl.Width, using "320px" when it is empty, strip "px", and pass what is left to Convert.ToInt32. For a pixel width that yields a number. For "50%" or "10em" the leftover string is not an integer, so Convert.ToInt32 throws and the designer rendering breaks. The existing comment already records this limitation. The resulting nWidth only decides htmlFileElement.Size; below 184 it becomes 0.

I want a failed parse to fall back to 320, the same default used for an empty width, so the size logic downstream behaves as it does for the default case. I'll use int.TryParse, not a try/catch around Convert.ToInt32: it is cheaper and says the intent plainly. Properly converting percentages or em units to pixels would need layout context the designer doesn't have, so a default is reasonable. I'll update the comment to describe the fallback. A test should set Width to "50%" and "10em" and expect the same Size as an empty width, and set Width to a px value below 184 and expect Size 0.